When the peer-to-peer connection state changes, each layer's Online status gets overwritten with the P2P value, even if the main connection is up. The layers should reflect only the main connection, and P2P status should appear only through its own offline icon in the grid list box.

Right now there are two setters. The Online setter pushes the value into every layer's Online property. The P2P online setter writes its own value into the same layer Online property, and the existing comment says so: whichever setter runs last wins. So a P2P drop marks layers offline while the main link is still fine, and a P2P reconnect can mark them online while the main link is down. Only the list-box icons, ShowP2POfflineIcon, are kept separate.

I'll have the main Online setter remember its last value in a nullable bool. The P2P setter will then re-apply that remembered main value to each layer, or leave the layer alone if the main state has never been set. I could simply delete the layer write from the P2P setter instead. But I'm keeping the re-apply because the P2P path may be re-pushing the state on purpose, and re-asserting the main value keeps that behaviour without letting the P2P state leak into the layers.

The nullable covers the case where the P2P state arrives before any main state. Then the layers keep their current value rather than being forced one way.

A test should set main online, then P2P offline, and check that the layers stay online and the P2P icon shows. It should also set main offline, then P2P online, and check that the layers stay offline.